The main form of the laser carver app uses throwaway local names like temp, temp1, temp2, a and getSerialPortNames for things that have clear roles: the grey, black-and-white and dithered copies of a loaded picture, a measured text size, a click position, a decoded serial position, the list of port names, the language names and the size of the waiting hint. Readers must trace each one back to learn what it holds, and the same name means different things in different methods. Please give these locals descriptive names. Behaviour must not change at all.

In the image-loading path, the code wraps the picked image in a LaserImage called temp, shrinks it to BaseImageWidth, and turns it grey. It then builds two more LaserImages from that grey bitmap, temp1 (run through ToBW) and temp2 (run through ToTremble). Their bitmaps are cloned into FormChoose as bwImage and massImage, and after the dialog ReturnResult == 2 picks temp2, otherwise temp1. Someone reading this has to remember that temp1 is the black-and-white variant and temp2 the dithered one. The form's own fields already use the words bwImage and massImage, so the locals should simply match them. temp itself becomes grayImage, because at the point where the two copies are built it holds the grey picture.

The same kind of vagueness shows up elsewhere. In the text stamp setup, temp1 is a SizeF from MeasureString, so I'll call it textSize. In the click handler, temp1 is the pointer position turned into client coordinates and shifted by half the cursor bitmap, so position. In the serial receive loop, temp is the Point decoded from a five-byte frame, also position. In the port probing state, getSerialPortNames reads like a method, not a list, so it becomes portNames. The language array a becomes languageNames. The temp holding the measured hint string in the background routine becomes hintSize.

I could have pulled some of this into helper methods, for example one that builds both image variants. That would change structure and could slip in behaviour changes around Clone and Dispose, so I'm keeping this to renames only. Every statement, call, clone and comparison stays as it is.

Scoping needs a check. Reusing position in both the click handler and the serial loop is fine, since they are separate methods. bwImage and massImage as locals share names with the fields on FormChoose, but those fields are always reached through frmCho, so nothing is shadowed on that side. I still need to confirm that the form class itself has no field or property named bwImage, massImage, grayImage, position, textSize, portNames, languageNames or hintSize. If it did, a local would silently shadow it inside these methods. I also have to catch every use of each old name within its method, including the conditional that picks OriginImage and the DrawString centring math for the hint, or the code either won't build or will pick up the wrong variable.

Nothing outside these method bodies refers to the locals, so no other file needs to change. The comments mentioning the grey copy and the base-100 position frame still read correctly with the new names. The Chinese inline comments next to changed lines can stay untouched.

For testing, behaviour is what must hold. Loading a picture should still open the chooser with the black-and-white and dithered previews. Choosing 2 should still give the dithered image, and anything else the black-and-white one. Stamped text should still be centred on the click point. A frame like FF 02 0F 01 2C should still decode to (215, 144). A clean build plus a manual pass over these paths is enough.